The connection-type settings on this device's connection form use generic values (direct, SIP account, modem) that other device forms also use or resemble. A stored connection type therefore doesn't say which device it belongs to. A plain "Modem" value could come from several forms, and each device's options look interchangeable when they aren't. Each option on this form (modem call, SIP call, no call) should map to a connection type that belongs to this device. Saved settings and the selected type should then identify the device, consistent with the other device forms.

Right now the form maps its three radios onto shared enum members. checkModem maps to ConnectionTypeEnum.Modem, checkSipAccount to SipAccount, and checkWithoutCall to Direct. Loading switches on Props.Type with those same members. Update switches on GetConnectionType: it writes Props.Sip for the SIP case and reads comPort.EditValue for the modem case. The other device forms do the same with their own generic members (GSM, WithoutCall, Sms, QmodemWithCall, SimSipAccount). Since the enum is being reorganised into device-specific members, this form has to move to the Karat902 family: Karat902 for the modem call, Karat902_SIP, and Karat902_WithoutCall.

I could keep the generic members and record the device somewhere else. But the other forms are moving to per-device members, and the selected connection type is the single value the base class reads through OnGetSelectedConnectionType. So I'll do a straight one-to-one substitution in all four places. Those are the load switch, OnGetSelectedConnectionType, GetConnectionType, and the Update switch. Everything must use the same new member, or a value written on save won't be recognised on load. The doc comment also names the fallback, so it needs to say Karat902_WithoutCall. The existing split stays unchanged: OnGetSelectedConnectionType returns default(ConnectionTypeEnum) when nothing is checked, while GetConnectionType falls back to the no-call type.

Two things still need a look. Settings already stored with the old members probably need a migration or mapping. Otherwise they will hit the switch's default branch on load. Any other code that compares against Direct, SipAccount or Modem for this device also needs checking. A test should check that each radio produces the matching Karat902 member from both selection methods, and that each member loaded into Props.Type checks the right radio. It should also check that Update writes Props.Sip only for Karat902_SIP and handles the port only for Karat902.